Printing a batch of jobs always reports success, even when the printer state cannot be written back to the server for some jobs. The result of printing should reflect whether every job's state update succeeded, so that callers can see failures instead of assuming everything went through.

Right now PrintJobs loops over the jobs. For each one it either prints and calls SetPrintState with Printed, or calls SetPrintState with Error when the printer isn't installed. SetPrintState returns a bool, but that value is thrown away, and the method ends with a hard-coded return true. A failed state update is therefore invisible to whoever calls PrintJobs. I want to keep processing every job rather than bailing out on the first failure, because the remaining jobs still deserve to be printed. So I'll start with a local result of true and AND each SetPrintState outcome into it. That way one failure makes the overall result false without stopping the loop.

A null or empty job list still yields true, which seems right since nothing failed. An exception from pdf.Print() isn't covered by this and still needs a look. A test should pin down that a single failed state update among several jobs makes the result false while the other jobs are still processed and reported.